In the cash shop, reached from an arcade round through the prop shop, buying a jewel pack has no test showing that the purchase is credited. Nothing shows that the shop still takes the next purchase afterwards either. A player who buys one pack must get its jewels, and a second pack tapped afterwards must still go out as a billing request instead of being silently dropped.

The path to test is clear: from the title go into Arcade, then from Dialog_Shop_Prop go through Next to Dialog_Shop_Cash, open tab 2, and tap Jewel/0. The plug-in's answer to that request should credit GamePlayer.main.userJewel, and a later tap on Jewel/1 should send its own request. I suspect the shop guards against double taps while a payment is pending, and that the guard is not released once a payment succeeds. That would swallow the second tap. Another possibility is that the credit does not land. I still need to look at the shop's pay callback and where it clears its busy state before I settle on the fix. Whatever the cause, the success path has to hand the shop back to an idle state.

The test harness needs the host's plug-in to answer a pay request with a chosen result, so I can make the first purchase succeed. I'll set the answer to "SUCCESS" before the first tap only. The test should pin three things. The jewels go up by exactly 20 after Jewel/0. The pay log holds "YD00 1" then "YD01 1", counted from before the taps. The jewels stay the same after the second tap, because no answer is queued for it.